In `awake()`, creating a UI object under the UI camera is written out in full each time, in five lines. It loads the prefab from `Prefabs/`, instantiates it, names it, parents it to `uiCamera`, sets its local position and sets its material `_Color`. This happens four times: for the field balls, the field link pieces, the title-return button and the next button. Any change to how UI objects are created has to be made in every copy and is easy to miss. Make this setup shared, and keep every object's name, position and colour exactly as it is now.

Right now `awake()` builds UI objects by hand. In the nested row/column loop, every cell gets a `Ui_Ball` and a `Ui_Basp` instance. Each comes from `Resources.Load("Prefabs/...")`, is cast to `GameObject` and named with the row and column. Each is parented to `uiCamera.transform`, placed at the computed `pos`, and tinted with `_Color` at (0.5, 0.5, 0.5, 1). After the loop, `objTitleReturn` and `objNext` are made the same way from their own prefabs. Both sit at (0.011, -0.0265, 0.011) with alpha 0.5, and each is then hidden through `TitleReturnShow(false)` and `NextShow(false)`.

The four blocks differ in only four things: the prefab name, the object name, the local position and the alpha. The RGB part of the colour is always 0.5 gray, and the load path prefix, the parent and the material property name never change. That is the reason for duplication: there is no shared routine, so every new UI element copies the whole pattern.

I'll add a small private method that takes those four varying values and returns the configured `GameObject`. I considered two other routes. One is to pass a full `Color` instead of a float alpha. That would be more general, but no caller uses anything except the fixed gray, so a bare alpha keeps the call sites short and the gray in one place. The other is to loop over a table of descriptors. That doesn't fit well, because the ball and link objects are stored into 2D arrays while the buttons go into separate fields. A plain helper leaves each assignment readable where it is. I'll put it just above the initialisation section, with a short comment in the file's existing style.

Order matters in a few places. The helper has to set the parent before the local position, as the current code does. Otherwise the position would be read relative to the world rather than the camera. `Resources.Load` returning null for a missing prefab behaves the same as before: `Instantiate` fails at the same point. Touching `GetComponent<Renderer>().material` still creates a per-instance material copy, exactly as the inline code did, so rendering should not change. The calls to `TitleReturnShow(false)`, `NextShow(false)` and `FieldClear()` after creation stay where they are.

No other code needs to change, because the fields and their names are kept. To check it, I'd run the scene and compare the object hierarchy under the UI camera. Each `Ui_FieldBall_r_c` and `Ui_FieldBasp_r_c` should sit at the same local position. `Ui_TitleReturn` and `Ui_Next` should exist and be hidden. The `_Color` on each should be 0.5 gray, with alpha 1 for the field pieces and 0.5 for the two buttons.